Each desktop-client test class repeats its own client bootstrap in its constructor: pointing the client at the test server and initializing the framework, business, client and view-model modules. The copies have already drifted apart. Some also set the mock endpoint address, and some register in-memory data storage. The client startup should live in one shared place, so every test suite starts the same way and stays in step when the startup changes.

Today the DoorWindowsAndMapEditingTests constructor sets ServerConfigKeys.EndPointServiceAddress to the fixture's SmartServiceAddress. It then calls Module.Initialize for Framework, Business, Client and ViewModels before logging in as admin. OperationTests and ComponentStatesTests also set MockEndPointServiceAddress. CardsDetailsTests and TechnicianAccountTests register MemoryStorage for permanent and temporary data storage. Rather than copy a fuller block everywhere, I'm adding one static StartClient on SmartServiceFixture that takes the server. The fixture already owns the server, so the knowledge of how to connect a client to it belongs next to it.

Once that is in place, this constructor only needs StartClient(fixture.Server) followed by the login. The Configuration using can then go. StartClient has to cover the superset of the old setup: both endpoint keys and the storage registration. I still need to check that running module initialization and storage registration more than once, across test classes in the same process, is harmless. A good test is that the admin login still succeeds within its 30-second timeout after the shared startup.